Dimension tools lack UI coverage for three interactions users rely on. The angular tool should measure a right angle correctly when the edges come from an inserted drawing. The linear tool's picks should land on the part under the pointer, even where its own start-point marker or the end witness line of the half-made dimension is drawn there. A click on a linear dimension's text, away from the dimension line, should select the dimension. The same applies to a click on a callout's bubble beside its leader. These need tests so regressions in picking and selection show up.

This test class already drives the dimension tools through the window. It has helpers for Move, Click by pixel, Press, Execute and Run, plus a Dimensions collection and the Document and Model. Existing tests cover preselection and a radius dimension placed on an arc. Nothing yet checks angular dimensions on imported geometry, and nothing checks what the linear tool picks when its own feedback graphics sit under the pointer. Selecting a finished dimension by its text is also untested. A companion test in the annotations tests does the same job for a callout's bubble.

Most of these clicks are easiest to state in model coordinates. So I want a small Click overload that takes a Point3d, projects it with Document.ActiveModelSheet.Scene.View.WorldToWindow, moves there first and then clicks. The move matters. The tools update hover, preselection and their marker on pointer movement, and a bare click without a move would not exercise the path a user takes. The integer casts truncate, which is fine at the 600 by 400 window size the tests set through PublishProgram.SizeDocumentWindow before a zoom fit.

For the angular case I write a tiny drawing to a temp file. It is one line element with points 10,0,0 then 0,0,0 then 0,10,0, so two edges meet at a right angle at the origin. I insert it with CommandFileInsert, fit, run CommandCreateAngularDimension, and click at (6,0,0), (0,6,0) and the text point (4,4,0). I check the value converted to degrees against 90 to six places, and I check that the RTF text contains "90". That covers both the computed value and what the user reads. A GUID in the file name keeps parallel runs apart.

The linear cases share a setup, so I put it in a helper that returns the dimension and the far plate's definition. One plate sits at the origin. A second comes from CreatePlate with its coordinates shifted by (0,2,-1), so it lies further from the eye. The first click lands where the start-point marker follows the pointer. For the second pick I move to the far plate's projected point and click 16 pixels lower, where the end witness line of the half-made dimension runs down from the pointer. Two clicks at (300,100) then set the plane and the witness length. The tests pin that the start point is associated with a Mesh, and that the end point is associated with exactly far.Bodies[0].Meshes[0]. The tool's own overlay should probably be ignored by picking, and asserting the far mesh by identity is what proves the click fell through to the part.

For selection I make a linear dimension on a single plate the same way, press Escape to leave the tool, and clear the selection set. Then I click 20 pixels right and 3 pixels below the projected TextPosition. The dimension line runs through the text position, so this offset stays on the text but clear of the line. I assert that the selection set holds exactly one PathedObject whose Object is that dimension. The callout test does the equivalent at (540,272), inside the box from the leader's start to its end, above and before where the leader runs in.

These tests depend on pixel offsets and the fixed window size. If the text height or witness line styling changes, the offsets may need another look. I keep them small and explain each one in the summaries so the reason for every number stays clear.